When a run ends without going through the continue offer, the game-over screen does not show a new best score properly. Gameplay has already saved it, so the screen cannot tell a new best from the old one. Both ways of ending a run should show the result the same way.

In CoumpoundInGameStageOceansRun there are two paths to game over. From the continue offer, the code leaves _continueStage, enters _gameOverStage, and only then calls _gameplayStage.GameOver(). The direct path, taken when _gameOverStage is not yet active, does the reverse: it pauses gameplay and leaves _inGameMenuStage if needed, then calls GameOver() before entering the screen. The existing comment says as much, but it records the mismatch instead of explaining it. Since GameOver() saves the best score, the screen entered afterwards probably reads a best that already includes this run.

I'll swap the two calls on the direct path so that the screen is entered first on both paths. I'll also reword the comment on the continue path to explain why the order matters. The pause and menu-leave steps stay before both calls. A test should end a run directly with a score above the stored best, check that the screen reports it as a new best, and check that the best is saved afterwards.